Two test classes each carry their own copy of the same code that starts a quick prerequisite load on MainForm and waits for QuickLoadPrerequisitesCompleted, with a 15-second limit and the same failure message. Keeping the copies in step by hand invites drift. The tests should share one wait routine so the timeout and failure message live in one place.

In this test class a private static Load(MainForm, Action) hooks a WaitCallback onto form.QuickLoadPrerequisitesCompleted that sets a ManualResetEvent. It then runs the start action, asserts that the event fires within 15000 ms with the message "QuickLoadPrerequisitesCompleted was not raised.", and unhooks. Another test class has the same body inside its private Reload helper, followed by a UI pump. Both test classes already call the static ServiceSetup helper (CopyKit, ServiceKey). So I will move the wait into ServiceSetup as a public static Load with the same signature and body, rather than use a shared base class or make one test class depend on the other. ServiceSetup then needs using directives for System, System.Threading and Xunit.

Here I delete the private Load and point both call sites at ServiceSetup.Load: the kit-present QuickLoadPrerequisites(form.ServiceItems) call and the QuickLoadServicePrerequisites(item) call after the install folder is deleted. In the other class, Reload keeps its UiThread pump after the shared call. Behaviour must stay identical. The handler is subscribed before start runs, so a fast completion is not missed, and the assertion fails before the unsubscribe runs, as before. No new test is needed. The existing assertions on LastEnabledRowIdx and ServicePort already pin the behaviour, and they should pass unchanged.